The K9 entry screens have methods named as if they set the background colour, but they set the text (fore) colour of the input fields to SlateBlue. The names mislead anyone reading or maintaining the code. The names should say what the methods actually do.

In this file, SetBackGroundColor_SDocument and SetBackGroundColor_Container both take a SlateBlue colour and assign it to Properties.Appearance.ForeColor on the document and container text boxes. Nothing touches a background. The doc comment on the SDocument method already talks about "fore colour". Only the names are wrong. The behaviour is right: SlateBlue text marks fields filled from a stored record. So I rename both to SetForeColor_SDocument and SetForeColor_Container and update the call after UpdateInputField_Container.

These methods are private, so their callers are in the same class, and that class appears to span more than one file. The container call after UpdateInputField_SDocument and the SDocument call at the end of the display routine live elsewhere and need the same rename. That comment should also say "text colour" instead of "background colour". Two other forms have their own private SetBackGroundColor with the same mismatch, so I rename those to SetForeColor and the bgColor local to foreColor for consistency. Behaviour doesn't change, so a successful build with no leftover references is the main check. A UI check on SlateBlue text after selecting a record should still pass.